The F2 debug hotkey in ConfigTools prints random item names for a sword and a shield, but it always draws them from the Common language. I want it to show names in the Gnome language instead, so I can check how gnomish item names come out in game.

Today the key handler checks whether F2 is down in the current state `ac` and up in the previous state `ad`, which amounts to a single press. When that holds, it asks `GnomanEmpire.Instance.World.LanguageManager.RandomItemName` for a name for `ItemID.Sword` and for `ItemID.Shield`, and writes each one to the console. Both calls pass `Language.Common`, so only Common-language names ever show up. The fix is to pass `Language.Gnome` in both calls.

I could add a loop over several languages, or cycle the language on each press. For a quick debug aid, though, swapping the argument keeps the hotkey's behaviour the same and touches nothing else. Both calls have to change together so the sword and the shield are named from the same language. I should still confirm that the language manager probably has Gnome word lists for these item kinds. If it doesn't, the call could return an empty or fallback name.